The first-time connection strategy for projects cannot be built by the dependency container. Its collaborators (connection validator factory, configuration manager and validator, wizard context, drive connector, event aggregator, dialogs, logger, UI service and others) sit in readonly fields that nothing ever fills. It also checks validation results against enum member names that do not match what the validators report. The strategy should be constructible with all its collaborators supplied up front, and its handling of connection and configuration results should keep the current priority rules. This belongs to the wider move of commands and handlers to constructor injection.

Today FirstTimeConnectionStrategyWithProject declares its collaborators as readonly fields, such as m_connectionValidatorFactory, but has no constructor that assigns them. The class derives from ConnectionAndProjectHandlingStrategyBase, which probably now expects an IProjectManagementService through its constructor, as other types in this effort take it. Right now the container cannot produce a working instance: either construction fails, or every field is null and the first validation call throws. Sibling classes are being moved to the same pattern. PackageManagerCommand, SaveProjectCommand, CloseProjectCommand, BrowseParametersCommand and OpenDailyReportCommand all gain constructors that take their services and hand the shared pieces to their base.

I'll add one public constructor that takes the project management service plus every collaborator the strategy uses. The project service goes to base, and each of the rest is stored in its matching field. That needs a using for DRAVEVIO.WizardEngine.Api.ProjectManagement. A property-injection or service-locator approach would leave the readonly fields unusable. Constructor injection keeps them readonly and makes a missing dependency fail at resolve time, not in the middle of a connection. The parameter list is long, but apart from the project service each parameter fills a field the class already declares, so nothing new is brought in. GoOnlineShowResultDialogFlag is a concrete type rather than an interface, so the container has to know how to supply it. That registration still needs a look.

The second problem is in the validation routine. It compares against ConnectionValidationResult.Success, ConfigurationValidatorResult.Success and ConfigurationValidatorResult.RecoveryRequired. The enums probably name these members Ok and WrongSw, so I'll switch the comparisons to those names. The logic stays as it is. A failed connection check still takes priority and goes straight to HandleConnectionValidationErrors. An Ok configuration result still returns quietly. A WrongSw configuration result is still mapped to WrongVersionOfBoards so it reaches the wrong-version handler. I'll also update the comment in the switch's default branch and the one above the final call so they say Ok rather than Success. That way the text matches the names the code uses.

The edge cases to watch follow from those rules. A connection failure combined with a bad configuration must report only the connection problem. An Ok connection with an Ok configuration must not call the error handler at all. I'll also check that the member WrongSw really is the recovery case the old name described. If it means something narrower, showing the wrong-version dialog for it could be wrong, so I'll confirm against the validator's own mapping before relying on it.

Tests should resolve the strategy from a container set up like production, to prove every dependency is registered. With mocked validators, they should then pin down three outcomes. A non-Ok connection result goes to HandleConnectionValidationErrors with that exact value, whatever the configuration result. An Ok/Ok pair does nothing. An Ok connection with a WrongSw configuration reaches the wrong-version-of-boards handler. A further test can check that each injected collaborator is the one used, for example that the connection validator comes from the injected factory.